Every field-editor window (function field, expression, stored routine, processed columns, decoded field and others) carries its own copy of the same plumbing. Each one stores the script runner and the referenced script entry, styles and scales itself, fills the table list, turns the button into "Save" when it edits a script step, and branches between saving to the script and building on the server. The copies can drift apart, and adding a new editor means pasting it all again. The shared behaviour should live in one place, and each window should keep only what is specific to its field type.

Today AddBakedFieldEx derives straight from Window and has a private Setup() that calls InitializeComponent, UISystem.Style, Login.Scale on gmain, BTools.TranslateSpaceOn on txtName and FieldEditors.FillTables on cboTable. It has three constructors. The script-step constructor keeps scriptRunnerControl and referencedScript, sets btnBuild's content to "Save" and loads referencedScript.bson. The build handler checks referencedScript: when it is set, it calls FieldEditors.SaveToScript and closes; otherwise it calls FieldEditors.Build. AddCoreExpression, AStoredRoutine, AddProcessedColumns, SDecode and probably others repeat this almost word for word. Only the display title and the settings document differ.

I'll add a common base window, FieldEditorWindow. It takes the controls it needs as parameters (Setup(gmain, txtName, cboTable)), because the generated fields belong to each derived XAML class. It owns scriptRunnerControl and referencedScript, and OpenOnStep records both and relabels the button. SaveOrBuild takes the title, table, name, settings and build delegate. InitializeComponent has to stay in each derived constructor, since only the generated partial class has it. I'll chain the constructors: the step constructor calls this(_referencedScript.bson) to set up and load, then OpenOnStep. That order changes one thing. Load now runs before referencedScript is assigned, so I need to check that no Load reads referencedScript. In this file only the build handler reads it, through FieldEditors.AddParameters(settings, txtParameters, referencedScript?.bson), and that happens after construction. So the fields must be protected in the base class.

A test should confirm three things. Opening from a script step shows "Save", writes through SaveToScript and closes. Opening from a creator document builds under the same title as before. The parameterless AddBakedFieldEx constructor still styles the window and fills the tables. The other editors, not all shown here, need the same conversion.